The arbitrage plan summary query screen does not identify itself to its base query class. It should query ArbitragePlanSummaryQuery, use the "DgBuy" grid, show the title "套利计划汇总", and treat a row as buy when its "HoldBs" field is BuySell.cBuy. Its unused HandlerKernel import should also be dropped.

ArbitragePlanSummaryViewModel derives from QueryTwoViewModel but declares no constructor, so nothing hands the base class this screen's settings. The sibling query view models are getting the same treatment: each passes its own settings through an explicit constructor. The two-sided ones give the function ID, the grid or formatter key, the title, the buy/sell field name and a predicate for the buy side. For this screen that means T2FunctionID.ArbitragePlanSummaryQuery, "DgBuy", "套利计划汇总", "HoldBs" and bs == BuySell.cBuy. I could set these in overrides or properties instead, but a constructor matches the other screens and keeps the settings in one place.

The field is "HoldBs" because this is a plan/hold summary. The arbitrage deal and plan detail screens use "EntrustBs" instead. The using for HandlerKernel is probably no longer needed here, as in DealSummaryViewModel, but I should build to confirm nothing in the file still depends on it. A test should check that a fresh instance reports the right function ID, grid name and title, and that rows with HoldBs equal to cBuy land on the buy side and all other rows do not.